The modulation UI tests cover the reference oscillator but not phase modulation, chirp, or the VOR and ILS test modes. We need tests that drive these controls through the form against the simulated instrument and confirm the instrument state follows. PM on must disable the FM button, and PM off must enable it again. A single chirp must end by itself, and in single trigger mode the chirp must start and stop. The VOR north test and the ILS localizer centre-line test must each start and stop. Without this coverage, regressions in these paths would go unnoticed.

The test class already has helpers for these interactions: Connect, Check, Click, UI, and WaitFor with a timeout and a label. Instrument.Query reads back state from the simulated instrument. The existing reference test checks rbRefInt and then waits for "ROSC:SOUR?" to read "INT". Nothing exercises btnPmStat, btnChirpStart, btnVORstart or ILSstart, so the conflict rule between PM and FM and the chirp's start/stop state are unchecked.

For PM, I check rbPmExt off and toggle btnPmStat, waiting on "PM:STAT?" each time. After the instrument confirms, I assert on btnFmStat.Enabled. The state is read through UI so it is taken on the form's thread. Asserting only after WaitFor means the form has handled the command before I look at the button.

Chirp is the subtle case. I set continuous trigger, immediate source, and FrSwInf unchecked in one UI block, so the chirp should be finite. It should show up as "FREQ:MODE?" = "CHIR" and later return to "FIX" by itself, so that wait gets 8000 ms. The form's chirp flag probably stays set after the instrument finishes on its own, so the next press only clears it. I document that with a comment and don't treat it as a start. Then in rbTrigContOff mode a press should start the chirp and another should stop it. At the end I restore rbTrigContOn so later tests don't inherit single trigger mode. This quirk is worth pinning down, though it may later be judged a bug in the form.

For VOR, I pick rbVorNorth and check both "VOR?" and "VOR:TEST?" in a single WaitFor condition, so the instrument can settle either one first. ILS works the same way with rbIlsLoc, rbLocCenterline and "ILS:LOC:TEST?" = "DDM0". Each toggle back off must read "0". The channel 2 reference source check belongs with the joined-parts tests, which have a second instrument.